The search panels in the client use cryptic or misleading local and field names. The background search thread is just `t`. The merge result is `st`. A local boolean is called `ShutDown`, which looks like a type or a method. In the sibling panel, combo-box items are named `selectedTag` and `customerlist`, and industry data is named `searchAreaData`. Because of this, the cancel and dispose logic, and the binding code, are harder to read and review than they need to be. Please rename these so each name says what it holds. Behaviour must stay exactly the same.

In this panel, `btnQuery_Click` starts a thread running `Query` and keeps it in a field named `t`. `btnCancel_Click` aborts that thread if it is alive and then re-enables the controls. `Dispose` aborts a live thread before it disposes the components. All three places say `t`, which tells a reader nothing. They are the heart of the cancel and teardown story, so the name should say that this is the query thread. I'm choosing `queryThread` because it matches the method the thread runs. The other panel stores its search thread in the same kind of field, `t`, and aborts it in `Dispose` too, so it gets the same name and the two read alike.

Further down, after `Company.Merge(company)`, the result goes into `st` and then into the dataset's extended properties under the key "Status". Naming the local `status` matches that key. The options lookup stores `Talrevan.Client.Options.ShutDown` in a local called `ShutDown`. That Pascal-case name reads like a member or a type, and it sits right next to a `ShutDownDialog` and a local called `shutDown`. I'll call it `isShutdown`, which marks it as a flag and keeps it clearly apart from the dialog variable. I'm leaving the `== true` comparison alone, because this work is about names only, and the property key string and its false default must not change.

In the other panel, the province combo item is called `selectedTag` even though it is the item and not its `Tag`. The result is the odd-looking `selectedTag.Tag`, so it becomes `selectedItem`. In `BindIndustryType`, the industry dataset is called `searchAreaData` and each combo item is `customerlist`. Both names look copied from other code, so they become `industryData` and `industryItem`. The comment about the "全部" entry carrying an empty-string `Tag` stays as it is. `BindIndustryType1` depends on that, so the values assigned must not change.

These are all private fields or locals, so nothing outside the classes can depend on them. Still, I need to catch every use of `t` in both panels, including any in the rest of `Query` or `EnableControl` paths. A stray one would not compile, which is easy to notice, but a search by word is still the thing to rely on. No test should need to change. What is worth confirming by hand is that starting a search, cancelling it, and closing the panel mid-search all still abort the thread and restore the controls as before. The industry and city combos should also still fill in the same way.